The DateType enum has several names for the same period: yesterday is spelled Yestarday in one view model and YearDay in another, while other screens use Yesterday. Week and month also each have more than one name (CurrWeek and Week, CurrMonth, CurrentMonth and Month). The order view model's date menu still uses the misspelled and duplicate names. The goal is one canonical name per period, used the same way by every screen. Then a given DateType value always means the same range, and the spare aliases can be dropped from the enum.

Here is what the order view model does today. It builds its Dates menu from DateMenu entries: 今天 maps to DateType.Today, 昨天 to DateType.Yestarday, 本周 to DateType.CurrWeek, 本月 to DateType.CurrMonth, and 自定义 to None. A switch turns each value into a start and end time. Yesterday runs from midnight of the previous day to one second before today's midnight. The week comes from DateTimeUtilsHelper.GetStartToEndTimeByDateTime. The month starts on the 1st and ends one second before the next month begins. A reverse path compares a start/end pair against those ranges with IsSameDayRange and picks the matching menu entry by DateType. Nothing about the ranges is wrong. The problem is that these names are aliases. Other screens use Yesterday, Week, Month and Custom for the same ideas, and another order view model uses YearDay for yesterday.

I am removing the aliases from the enum: Yestarday, YearDay, CurrWeek, CurrMonth, CurrentMonth, Daily, Customized, Other, Around7 and Around30. Once they are gone, this file stops compiling unless it moves to the canonical names. So every case label, every menu entry and every FirstOrDefault lookup switches to Yesterday, Week and Month. Only the names change; the range arithmetic and the menu labels stay exactly as they are. I am choosing the enum members already used by the cashier screens rather than keeping the Curr-prefixed forms. Those members already exist and are widely used, so this is the smallest rename.

Some things still need a look. The week case passes the DateType straight into GetStartToEndTimeByDateTime, so that helper has to handle Week the way it handled CurrWeek. The helper may also have branched on the alias names itself. The other order view model, the income statement and the data view screens need the same renames to Today, Custom, Month and Yesterday. Some enum members have implicit values, and LastWeek and WeekBeginning sit after removed members. Their numeric values will therefore shift. If any DateType is stored or passed as an integer, for example in navigation parameters or settings, that should be checked.

A test should pin down three things. First, selecting each menu entry produces the same start and end as before: Today, Yesterday ending at 23:59:59 of the previous day, the helper's week range, and the month ending one second before the next month's first day. Second, feeding those same ranges back through the reverse matcher selects the Yesterday, Week and Month entries. Third, a range that matches nothing still falls through to the custom entry.